Under Mono, the app never shows its main window: the splash screen is shown modally on its own thread, and WinForms on Mono cannot run that loop beside the main form's. The app must start and reach its main window under Mono, even without a splash.

The splash form is a plain Form with a picture box, a progress bar and a read-only text box. Form1 starts it with ShowDialog on a separate thread and later closes it through Invoke(CloseSplash) before making itself visible. On .NET that works, but Mono's WinForms cannot run a second message loop beside the main one, so the main window never appears. Rather than rework how Form1 drives the splash, I will hide ShowDialog on the splash class with a `new` method. When `Type.GetType("Mono.Runtime")` is null it calls `base.ShowDialog()`; otherwise it returns DialogResult.None at once and the thread ends. Form1's calls compile against the splash type, so they pick this up with no edits there.

I probably need to check that CloseSplash and the progress updates still work on a splash that was never shown. Its handle won't exist, so Invoke or BeginInvoke on the splash itself could throw. Form1 also maximizes while hidden when no saved size exists. Under Mono, without a window manager, that form never appears, so the maximize has to wait until after Visible = true. A test should confirm the splash still shows on .NET and that startup reaches the main window under Mono.